The method that picks the products storage container from the document's design standard keeps the standard-specific suffix in a variable called "product". The name is misleading, because the value is a subfolder for the design standard and not a product. Readers get confused. The name should say what the value is, with behaviour left unchanged.

Right now the method reads the design standard through DesignStandardHelper.GetDesignStandard(doc). It then switches on it: Iec62676Standard2025 gives "PCVS", Dori gives "DORI", and DoriLegacy and the default give an empty string. It appends that value to PIA_PRODUCTS_CONTAINER and returns the result through a temporary named container. The suffix lives in a local called "product". That name suggests a product identifier, when the value really picks a standard-specific subfolder inside the products container. That makes the code misleading, especially in a catalog class where "product" already means something else.

I'll rename the local to standardSubfolder. I'll also return the concatenation directly, since the temporary container adds nothing. I'm not touching the switch arms, so every mapping stays the same, including the empty suffix for DoriLegacy and the default. Everything here is local, so no callers need to change. A test should check that each DesignStandard value still produces the same container string as before.